The Report_Config page keeps its mapping rows behind a private alias, `kc`, that only forwards to `Rows`. The two names are used interchangeably across the page's files, which makes the mapping code harder to read and search. All mapping-row access should go through `Rows` alone, with no change in behaviour.

Today `kc` is a private property on Report_Config whose getter and setter simply forward to `Rows`. In this file, the config-loading path assigns the deserialized `config?.Mapping` (or an empty list on failure) through `kc`. The cell-change handler also uses `kc`: it looks up a row with the same `Cell` as `mapKey` and removes it once the user confirms. Other partial files use `kc` in many places, such as adding, moving, inserting and removing rows, building the set of sources, `AddRange` on upload, and the download menu's disabled check. Because of the pass-through, every read and write already lands on `Rows`, so the alias only adds indirection and an unclear name.

I'll delete the alias declaration and point every use at `Rows` directly, in this file and in the sibling partial files. Deleting the alias means any `kc` reference I miss will fail to compile, so the build shows whether the rename is complete. Keeping the alias as deprecated would leave two names in use. Behaviour is unchanged: assignments to `Rows` still replace the list, and lookups and removals work on the same list. A test should load a mapping config and check that `Rows` holds its entries. It should also check that a failed load leaves `Rows` as an empty list, and that confirming a duplicate cell removes the existing row.